The game-state handling in GUIController and Player_PitcherController depends on the raw integer values of the GameState enum. The main Update switch casts NowGameState and every case label to int. The pitcher decides whether to throw by checking whether the state's integer value is above the literal 4. This works only as long as nobody reorders the enum or adds a state near the top, and a mistake there fails silently. The state checks should be written in terms of the enum itself, so the intent is readable and the code is less fragile. Gameplay behaviour should stay exactly as it is.

Right now GUIController.Update switches on (int)NowGameState, and each case label is written as (int)GameState.X: Intro, BatterSelect, MissionComplete, MissionAllClear, MissionFail, and Stage1 through Stage10. Player_PitcherController runs two guards, one in WaitAndPlay and one in the scheduling block that starts the four-second coroutine. Both guards use (int)_GUIController.NowGameState > 4, and its comment says stage states are numbered above 4. The doc comment on the stage members in the enum warns that reordering breaks the NowStage + 4 casts and the "> 4" checks.

The casts add nothing. C# can switch on an enum directly, and the labels then read as names. The real problem is the magic 4. It only means "past MissionAllClear" if MissionAllClear happens to sit at value 4. The code itself tells me the stages come after MissionAllClear: the switch lists them after it, and the pitcher comment says "numbered above 4". So the comparison I want is NowGameState > GUIController.GameState.MissionAllClear. Enum relational operators compare the underlying values, so this is the same test as before while MissionAllClear is 4, which the existing "> 4" logic probably assumes. If someone inserts a state before it, the check keeps its meaning.

I could list the ten stage values explicitly in the pitcher, or add a helper such as IsStage. That is a larger change. The ordered comparison keeps the existing range idea and just names its bound. The NowStage + 4 casts that the enum comment mentions are a separate, arithmetic dependency. I'll leave them as they are and update the comment so it refers to the MissionAllClear checks instead of the "> 4" text. The comment still warns that reordering shifts stage values.

One edge case matters. The new check assumes every state after MissionAllClear is a stage. If someone later appends a non-stage state after Stage10, the pitcher would throw during it. The old check had the same weakness, so behaviour is unchanged. The Stage1–Stage10 cases in the switch still share one body, and the stage number still comes from NowStage, not from the state value.

While I'm in this code, the two "StageInt" branches copy NowStage into a local named test just to call ToString on it. I'll inline that. The displayed text is the same.

No other file needs changing apart from the pitcher's two guards and their comment. A test, probably in edit mode, should confirm that the pitcher guard is true for each of Stage1 through Stage10. It should be false for Intro, BatterSelect, MissionComplete, MissionAllClear and MissionFail. The test should also confirm that the switch still routes each state to the same branch as before.